When the device is asked about online engineering, the resulting information object describes its contents as a licence-key result. In fact, success means the device supports online engineering, and the returned text is the path its delta file is downloaded to. These names should match that meaning so callers are not misled.

Right now, when `result.Succeeded` is true, the method converts `result.ResponseArguments` with `cci.CCIArgumentToString`. It builds `OnlineEngineeringDeviceInformation` with `licenseKeyCommandHandled: true`, and the converted string goes in as `encodedLicenseKey`. Otherwise it passes false and an empty string. The behaviour is correct, but the names and the comment describe the data as something it isn't. Anyone reading the object's properties downstream would wrongly assume they hold a licence key.

I'll rename the constructor parameters to `supportsOnlineEngineering` and `deltaFileDownloadPath` and rewrite the comment to match. The conversion and the success/failure branching stay exactly as they are. I'm renaming rather than wrapping the object in an adapter so the meaning is fixed at its source. The type itself needs matching property renames, and every consumer of the old names probably needs updating too; I still need to search for those.

A test should pin two cases:
- On success, the support flag is true and the path equals the converted response arguments.
- On failure, the flag is false and the path is an empty string.